The login dialog's error handler repeats the same "check internet connection" branch twice: once for a network exception thrown directly, once for one wrapped as the inner exception. Please fold this into one check, with the same behaviour, so the rule lives in one place.

Today the catch block tests whether err is a WebException or SocketException, shows the "Please check internet connection and try login again" message and closes the form. An else-if then runs the identical body for err.InnerException. Only after both comes the path that writes to the error log. The duplication is the only problem. The same direct-or-inner pattern shows up elsewhere, in handle_migration_exception, which is being collapsed at the same time.

Rather than just merging the two conditions with an or here, I'll call a shared frmMain.is_network_error(err). That way the login dialog and the main form classify network failures the same way. I still need to check exactly what that helper covers. The migration path also counts TaskCanceledException, and if the helper does too, a cancelled login would now get the network message instead of reaching the error log. A test should pin that a direct WebException or SocketException, and one wrapped as the inner exception, both show the message and close without logging, while an unrelated exception still gets logged.